The generated AST matcher classes for the Postgres SQL nodes cast every property before handing it to a sub-matcher. Each compound is cast to ICompound, each atom to Atom, and the column-constraint name is read through an extra cast to SqlColumnConstraint. These casts add nothing: the property types already fit. They make the matching code noisy and hard to review, and they hide type mismatches that the compiler should report. I want the matchers to pass properties straight through and to behave exactly as they do now.

Today every property that these matchers hand to a sub-matcher goes through a cast. For the column constraint, MatchCompound and MultiMatchCompound receive `(ICompound)target.Unique`, `(ICompound)target.IndexParameter.Value` and similar arguments. NameDefinition is read as `((SqlColumnConstraint)target).NameDefinition`, both in the presence checks and when the value is passed on. PgPartitionBy casts ByOption to Atom before MatchAtom and MultiMatchAtom. The index element matcher casts Expr, Collate and OpClass. PgTableSpace and PgUsing cast TablespaceName and Method. The same pattern appears in the sibling matcher files for set/reset, stat, drop procedure and the others.

None of these casts is needed for the code to compile or to pick the right path. The properties are typed as node classes, which presumably already implement ICompound or derive from Atom. NameDefinition is declared on SqlColumnConstraint, and the target type inherits it, so plain member access finds it. The casts are leftover boilerplate from the generator. They cost readability. Worse, they turn what should be a compile-time type error into a possible runtime InvalidCastException if a property type ever changes.

I plan to drop the casts in place and leave everything else as it is. That covers the presence-and-specified checks, the "both absent means success" branch, the Combine ordering and the nested iterator structure. The alternative is wrapping access in helper methods, but that only moves the noise around. Dropping the casts keeps the generated shape the reader already knows.

Before I remove each cast, I need to check a few things. For the `((SqlColumnConstraint)target)` casts, I have to make sure the concrete constraint type does not redeclare NameDefinition with `new`. If it did, the cast would currently choose the base member and removing it would quietly switch to the derived one. For the ICompound and Atom casts, I have to confirm that MatchCompound, MultiMatchCompound, MatchAtom and MultiMatchAtom have no overloads that would now bind more specifically to the concrete property type. I also need to check that Optional `.Value` yields the node type and not something wider such as object. If any of these turn up, the cast stays, or the declaration gets fixed instead. The comment above the NameDefinition check says the value is read through SqlColumnConstraint, so it probably needs a look once that cast is gone.

The change is mechanical, so it has to be made consistently across every generated matcher file, including the ones for set/reset, stat and drop procedure. If the source generator or template that emits these matchers still writes the casts, it needs the same change. Otherwise the next regeneration will bring the casts back. Probably that template is among the other files being touched, and I should confirm that.

The behaviour must not move at all, so the tests should check results rather than text. They should show that an optional property present in both the node and the pattern is delegated to the sub-matcher. They should show that absent-on-both succeeds with no bindings and that a mismatch fails. Multi-match should still yield the product of alternatives in the same nesting order, for example Expr outermost, then Collate, then OpClass. A column constraint with and without a name definition is worth pinning down explicitly. A clean build of the whole set of generated matchers is itself the main check that the property types really do fit.